Two problems with kardex requirements. First, the detail listing of a requirement shows each line's pending quantity and the stock of the requirement's warehouse, but not what that stock would be left at after the line is served. The fabric requirement screen checks exactly that figure, so it currently has nothing to read. Each line should carry a "StockDisponible" value: the stock less the quantity requested. Second, saving a new requirement leaves its document series where it was. The series should move on to the number the requirement used, so the next requirement does not reuse it.

Today Listar_Todos_Detalles builds a single SELECT over requerimiento_kardex_detalle joined to its header and product. It computes cantidad_pendiente inline and gets stock from a correlated subquery built from Kardex_BL.Stock and Kardex_BL.Movs, restricted to the header's idalmacen. Nothing subtracts the requested quantity from that stock. The fabric requirement screen expects a StockDisponible column, so it has no value to check.

I could repeat the whole stock subquery a second time with "- rd.cantidad" appended, but that subquery is long and interpolated from Kardex_BL, and running it twice per row is wasteful. Instead I'll wrap the current query as a derived table x and select x.* plus x.stock - x.cantidad aliased as "StockDisponible". The alias goes in double quotes so its case survives. That way the stock is computed once, the existing columns stay as they are, and the ORDER BY moves outside the subquery to x.secuencia. The @id parameter and its binding through Kardex_BL.Id stay the same.

I'm using cantidad, not cantidad_pendiente, because the summary calls the figure what the stock leaves once the line is served. Whether a partly served line should count only what is still pending is worth checking against the fabric screen's rule. stock is already wrapped in COALESCE(..., 0), so StockDisponible goes negative when there is no stock instead of coming back null. A negative value is probably the signal the screen looks for. The column name must match exactly what the screen reads.

In the insert path, after Lineas writes the detail lines, I'll call Documento_Serie_BL.Avanzar inside the same transaction, l, with BE.Codigo_Documento, BE.Numero_Serie and BE.Numero_Documento, before l.Confirmar. The series then advances only if the whole save commits. I still need to look at how Avanzar behaves when the number is lower than the series' current value, and at whether the update path should also advance the series. Tests should cover several things. A line with stock 10 and cantidad 4 should give StockDisponible 6. A line with no movements should give a negative value. Rows should still come back ordered by secuencia. Saving a requirement should advance its series to the number it used, and a failed save should leave the series untouched.